The scroll-paging handlers in our views guard against re-entrant loads with a boolean just called `flag`, which says nothing about its purpose. I want that guard named so its meaning is obvious from the name, consistently across every view that pages on scroll.

In this view, ScrollViewer_ScrollChanged returns early while `flag` is set. When fewer than 150 pixels remain below the viewport, it sets `flag`, calls ViewModel.Load synchronously, then clears it. The doc comment already says the field exists to ignore ScrollChanged events raised during Load, so the behaviour is fine. Only the name is poor. Renaming it to `isLoading` makes the early return read as intended.

This is a pure rename, so the threshold, the early-return order and the synchronous set/clear stay exactly as they are. The other paging views use the same pattern with the same name, and I'm renaming them in step. In PlanOfficialView and MyRoomsView, the comments that mention the flag also need rewording. The field is private, so nothing outside the class breaks. Existing behaviour tests, if any, should still pass unchanged. No new test is needed beyond confirming the build.